Many source files carry stale or unused using directives. Some point at namespaces that are probably gone, and some use casing (Biz versus BIZ) or old MIVORIO prefixes that no longer match the SM2 naming. This creates warnings, noise and possible build breaks. Clean up the imports so every file references only namespaces it actually uses, with consistent names.

This file imports several namespaces that nothing in it appears to use: Payroll.DataAccess.Reports.Filters, SM2.Commons, SM2.Interface.Upvieo, SM2.Persistency, SM2.Reports.Export and SM2.UIModularBase.Reporting. Some of these may no longer exist after earlier moves, which would fail the build. The others just clutter the file and produce unused-using warnings. I drop them here. I keep the imports that the report and Lohnkonto code probably still needs, such as Payroll.DataAccess.Reports, the Lohnkonto model, the SM2.BIZ.Reports namespaces and SM2.Reports.InputParams.

The same sweep has to cover sibling files. That means fixing SM2.Biz.Reports.Parameters and SM2.Biz.Reports.PdfReports to the BIZ casing, and moving the leftover MIVORIO namespaces and usings to SM2. I should only remove a using after confirming that no type in the file resolves through it, including extension methods. The real check is that the whole solution still compiles with no new errors and fewer unused-using warnings. A behavioural test would not add much here.